The system configuration dataset cannot see a company's training-provider details. The COMPANY table holds a provider code, a provider name and a flag saying whether AVETMISS reporting is on, but the typed COMPANY table and its adapter only load and save the company number, code and name. Screens and reports that need the provider identity or the AVETMISS switch cannot get them, and edits made to them are never written back. The dataset also does not link survey group values to their survey group. Both gaps should be closed so the data loads, saves and navigates correctly.

Right now the COMPANY data table declares three columns: COMPANY_NO as the key, COMPANY_CODE and COMPANY_NAME. Its table adapter has two select commands, one ordered by COMPANY_NO and a TOP 1 variant. Each lists those three columns and no others. InitAdapter passes the same three columns to TableCommands, typed as Int and NVarChar, so the update commands only know about them. Anything else stored on a company row in the database never reaches the dataset and cannot be changed from it.

The need is to bring three more columns through every layer. PROVIDER_CODE and PROVIDER_NAME are strings. AVETMISS_ENABLE is a bool, which maps to SqlDbType.Bit. The table definition, both select statements and the parameter list all have to agree. If I only added the columns to the table, Fill would leave them empty, and updates would either skip them or fail on parameter binding. So I'll extend all three places together and keep the column order identical, because the adapter's column mapping is probably positional or name-based and mismatches are easy to miss. I won't add a separate query or a second adapter for provider details. They belong on the company row, and the existing TableCommands helper already builds insert and update statements from the column list, so adding to that list is the least invasive route.

While I'm in the relations block, I'm also adding the relation between SURVEY_GROUP.SURVEY_GROUP_ID and SURVEY_GROUP_VALUES.SURVEY_GROUP_ID. It sits beside the other FK relations. I'm assuming both tables already expose those column accessors; that needs a quick check. Relate probably also turns on a constraint, so any existing fill order that loads values before groups, or any orphan values, could start throwing. That is worth confirming.

Edge cases: existing rows may have NULL in the new columns. That matters most for AVETMISS_ENABLE, since reading a typed bool property off a DBNull will throw unless callers check for null first. The string columns have the same exposure. The COMPANYRow class will probably need typed accessors for the new columns, and maybe Is…Null helpers. The database schema must actually contain these columns, or the selects will fail at runtime. A migration elsewhere needs to be checked.

Tests should cover three things. First, filling COMPANY returns the provider code, provider name and AVETMISS flag, including a row where they are NULL. Second, changing them and calling Update persists the values. Third, GetData and the TOP 1 command return the same shape. For the relation, a test should confirm that child SURVEY_GROUP_VALUES rows can be reached from their SURVEY_GROUP row.